Several local variables in the load-data lookup and the payload parsers have meaningless names such as ldi, a, temp, dd, b, test and xx. That makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The load lookup fetches the node's full load table once, through GetAllLoadData, into a list named ldi. For each requested id it then filters that list into an array named a and copies the matches into result, so ids that repeat add more than one entry. None of the names tell a reader what they hold. The same problem runs through the sibling parsers: temp for each parsed LoadData, LLIData, GIData or HmiGIData record, dd and b for the sorted packet list and its concatenated stream bytes, test for the watchdog reset payload, and xx for the regulatory code parameter.

This is a pure rename. I'm not changing the redundant aux copy or the per-id Where scan, because that would mix behaviour changes into a readability pass. I'm also not changing any offsets or control flow. Renaming SetRegulatoryCode's xx to regulatoryCode leaves positional callers unaffected, but any caller that passes xx by name has to be updated, so that still needs a check. Existing tests should pass unchanged, and building the solution confirms nothing else broke.